There is no end-to-end test of a batch job run through the main form's own Start on real generated clips. Such a test needs to drive the form's private controls and to check output durations. It should cover crop, speed, text and background music together.

The test media helper already makes clips with ffmpeg, runs programs and probes streams. ParametersTests keeps its own private Field<T> reflection helper to reach controls of the form and panel, such as "parameters" and "cbCrop". A new batch test needs the same access, and it also needs a clip's length as a number to check that speed changes shorten the output. Rather than copy Field<T> into a second test class, I move it into TestMedia as a public static method. ParametersTests then calls TestMedia.Field instead. Its Click helper stays where it is.

For duration, I call the existing Probe with "format=duration" and parse the result with the invariant culture. Otherwise a machine with a comma decimal separator would misread ffprobe's dot-formatted output. A missing field from reflection still throws a null reference, which is acceptable in tests because it fails loudly. The tests should pin down crop sizes, the output names, and the durations after speeding up.